Of the mail-sending actions, the email tests cover only SendEmailWithSharePointAttachments. Sending a library document as an attachment, sending a list item's attachments, sending files fetched over HTTP, and per-recipient macro expansion in personal mails have no tests, so a regression in any of them would go unnoticed. The one existing test also sets up its document by calling SharePoint directly instead of through the actions. I want each send variant shown to deliver the right attachment, and macro expansion shown to use each recipient's own profile.

The test for SendEmailWithSharePointAttachments creates a document library through the CreateList action. It then opens a ClientContext on Actions.Site and adds offer.txt with FileCreationInformation. That is the only reason this file needs Microsoft.SharePoint.Client. The test drives the action through an SmtpSink, deconstructs smtp.Next() into recipients and message, and checks the subject, the single attachment's file name and its text. None of the other send actions are covered.

I plan to set the document up with the CreateList and CreateDocumentFromText actions instead of CSOM. A helper, Document, creates the library, writes the text with Overwrite set to 1, and returns the file URL. That keeps the setup on the same path a workflow would use and lets me drop the SharePoint client import. Every attachment test ends with the same check, so I also add AssertAttachment, which takes the single attachment as a TextPart and compares its file name and text. Most of the send calls share the same from, to and body headers, so a Mail helper builds those and merges in the variant-specific attachment fields. That way each test shows only what is different about it.

The new cases are as follows. SendEmailWithDocumentAsAttachment gets a document URL as ItemUrl. SendEmailWithListItemAttachments needs a custom list with one item created by CreateListItem. I copy a document onto it with CopyDocumentToListItemAttachment, passing the document's absolute path and the item's DispForm.aspx?ID=1 URL. The send call then addresses the item as list + "/1_.000". I am relying on that item-URL form being what the action resolves, and on the new item getting ID 1 in a freshly created list. Both are probably right, but I will confirm them when I run the test. SendEmailWithHttpFileAttachments needs something to download from. I start an HttpListener on 127.0.0.1 at a port from CoreTests.FreePort and serve one response with the body "Price list". I await the server task after the send so that an error while serving the request fails the test instead of going unnoticed in the background. The attachment's name should come from the last URL segment, prices.txt.

For macro expansion, I set SPAdminUrl to the test site and give kim the Department "Sales" through SetSiteUserSingleValueProperty. I turn on SendPersonalEmail and ExpandMacros with SetEmailDeliveryOptions, then send to kim and lee. Personal mail should produce one message per recipient. I collect two messages and key them by their single recipient. Kim's subject and HTML body should be expanded, with %Name% giving her address and %Department% giving Sales. Lee's subject should stay "For %Name%". That pins down that expansion is per recipient and that a recipient without a profile gets the literal text rather than another person's values or an error.

The new tests read smtp.Next().Message and .Recipients by name. I need to check that SmtpSink.Next returns a tuple with those element names, or give it them, while the existing deconstruction keeps working. The macro test also assumes SetSiteUserSingleValueProperty works against the test site with the claims-style login. That needs a look if it fails.

Together the tests pin down that each send variant delivers exactly one attachment with the right file name and content, and that macro expansion draws on the recipient's own profile.